In Outlook-style date grouping, the grid's interval captions come out misaligned. Several labels run together into one group name, such as "Last month, before This month, …", and later captions fall on the wrong intervals. Each interval needs its own correct caption.

The localizer returns the GridOutlookIntervals caption as one ';'-separated string, and the comment above it warns that positions count, empty entries between consecutive semicolons included. In the current text the neighbouring labels inside each run are joined with commas. The grid therefore sees "Last month, before This month, three weeks ago, two weeks ago, last week" as a single entry, and the same happens to the Yesterday/Today/Tomorrow run and the next-week run. Too few entries come out, so every caption after the first merged run lands on the wrong interval.

I'll replace the commas that sit between labels with semicolons and leave every existing ';' alone, so the empty slots keep their positions. The spacing and the odd "after This month " entry stay as they are. A test should split the returned string on ';' and check that each label sits at its expected index, for example "Older" first, with "Last month" and "Yesterday" each in their own slot. It should also check the total entry count, which I'd confirm against how the grid indexes this list.